Several methods in this socket/hook-handling class use vague, throwaway names that make the code hard to follow. Thread entry points take a parameter called `obj` even though each one actually receives either a listening socket or a message dictionary. Locals are named `p`, `sths` and `jspend2`, which say nothing about what they hold. Rename these to describe their contents (the socket, the message, a path, the list of space paths, the socket response time) so readers can understand the listener, the hook-path parsing and the explorer/launch handlers without tracing each value back. Behaviour must not change.

Right now `Listen(object obj)` casts `obj` to a `Socket` named `listener`, and the handlers `LanuchDeleteOnHookExplorer`, `LanuchCopyOnHookExplorer`, `LanuchMoveOnHookExplorer`, `LanuchCopyOrMoveOnHookExplorer`, `OpenFileOnCreateProcess` and `OpenFileOnDDE` all take `object obj`; all but the copy and move wrappers, which just forward it to `LanuchCopyOrMoveOnHookExplorer`, cast it to `Dictionary<string, object>` as `msg`. They take `object` probably because they are used as thread or thread-pool callbacks. That signature has to stay, but the parameter name can at least say what arrives in it. I'll call it `socket` in `Listen` and `message` in the handlers. Those names say what the object is before the cast.

Inside the loop over `hookpaths_unicode`, each decoded string is held in `p` and then checked with `DokanPath.InDokanVirtual` to decide whether it goes into `hookPath.drivers` or `hookPath.locals`. `path` is the obvious name. In the method that walks `hpath.drivers` and collects `DokanPath.ParseSpaceFromVirtual` results, the list is called `sths`, which tells the reader nothing. `spacepaths` matches what gets added and what `ToArray()` returns. In the listener loop, `jspend2` is the elapsed time since `jtimestart` after the response is sent. It is compared against 2 * 1000 and logged as "Socket响应耗时". The trailing "2" suggests an earlier measurement that is no longer relevant, so `jsocketspend` fits better.

I'm doing plain renames and deliberately not restructuring. One option the code invites is giving the handlers strongly typed `Dictionary<string, object>` parameters. Another is folding the repeated `as` casts into a helper. The first would change signatures that callers, and probably delegate construction such as `ParameterizedThreadStart`, depend on, and either goes beyond a readability change. Keeping `object` keeps every call site valid. I'm also leaving `msg`, `listener`, `handler` and the misspelt `Lanuch` prefix alone. Renaming the public method names would touch callers elsewhere, so that is a separate decision.

I need to check for edge cases where a rename collides with something already in scope. In `Listen`, a parameter named `socket` must not shadow a field or another local called `socket` used later in the method. I haven't fully checked the body past the cast, so I'll search the method. The same goes for `message` in the handlers: if any of them already declares a local `message`, say for an exception message or a log string, the compiler will reject the duplicate. The compiler would catch that anyway, but I'll look first. `path` inside the loop also must not clash with an outer `path` variable. All of these are private locals or parameters, so nothing outside the file should care. The one exception is C# named arguments: if some caller passes `obj:` by name to one of the public static handlers, it breaks. That's unlikely with callback usage, but a quick search for `obj:` is cheap.

Beyond that, nothing else needs to change. Log messages, thresholds, JSON logging of `msg` and control flow all stay exactly as they are. The only added risk is a missed occurrence of an old name, and since each old name becomes undefined that would fail to build rather than misbehave.

Testing-wise, this is behaviour-preserving, so the main check is a clean build. A quick smoke test of the socket listener and at least one hook message (delete, copy/move, or open) would confirm that the thread callbacks still start and cast their argument correctly. It would also confirm that the slow-response log still fires when a response takes longer than two seconds.